Several test classes each build their own fixtures in nearly the same way. One kind is a BI module for a company, backed by a SQLite sales table and a query.memo file. The other is a temporary help database that the config's contratosRecorrentesDb key points at. The copies have already drifted apart: one uses a different naming scheme, and one uses raw string interpolation with try/finally cleanup. The shared test support class should provide these fixtures once, so each test states only the rows and query it needs and cleanup happens the same way everywhere.

Today ViewsTests and BiGridTests each have a private Module() that does the same steps. It creates a vendas SQLite file under AppFactory.DataDir, writes query.memo under WorkDir/empresa/intranet/modulo, and inserts an aplicativos row with the encrypted connection string, chave 'codigo' and btsql 'vendas'. The only differences are the company, the table definition and rows, and the query text. The help-database setup is copied too. ViewsTests has HelpDatabase plus a private Cleanup class. CompaniesUsersTests builds the same two tables inline, writes the path into Config.db through Scalar with the path interpolated into the SQL, and removes the key in a finally block.

I'll put a BiModule(empresa, vendas, query) and a HelpDatabase(artigos, versoes) on TestSupport, beside Exec and Name. BiModule takes the whole create-and-insert script rather than column lists, because the callers need different schemas and passing SQL keeps the helper thin. HelpDatabase keeps a fixed schema for the two tables, because the controllers read those shapes, and takes the VALUES tuples as raw text. It returns an IDisposable that deletes the config key, so CompaniesUsersTests can swap its try/finally for a using block. The Cleanup class moves into TestSupport. It can be a nested type, since callers only ever see IDisposable.

The names switch to Name("m") and Name("ajuda"). The prefixes differ from the old "kb-" prefix and full GUID, but the names are still unique per call, which is all that matters. The config value now goes in as a parameter instead of interpolated text. The callers shrink to one-line wrappers, and the existing tests stay the real check: the pivot, grid and help pages should still see the same rows, and the key removal after the using block keeps the "missing database" assertion that follows it meaningful.